In the Ranking de corretoras window, clicking Compra, Venda or Líquido before any security has been chosen should simply switch the grid to the matching columns. It should not fail on the missing security. Once a symbol such as PETR4 is then picked, the list should fill with the brokers that fit the chosen mode, ranked by that mode's volume. Users often pick the view first and the symbol second, so the window has to accept that order. The existing ranking test should also cover it.

Today the parameterless RefreshData in the feeding window goes straight to RefreshData(_statsGroup.Filter). With no security set, _statsGroup is probably still null, so pressing rbtBuy first would dereference null and not just change columns. The fix is to guard that call: when _statsGroup is null, only the column switch happens. SetSecurity's full refresh then applies the line filter once a symbol arrives. I prefer the guard to calling ShowSecurityNotSetMsgBox, because choosing a mode first is a legitimate order of steps and not a user error. I would still check whether any other caller relies on RefreshData always reaching the filter.

The test Ranking_buy_sell_and_net_show_their_columns_and_brokers currently sets PETR4 first, waits for five brokers, and then clicks Compra. I want to reorder it. It should click rbtBuy before any symbol, assert that the column header is already "Broker BuyQty BuyCashQty BuyAvgPx SellAvgPx", and only then call SetSecuriryOrCreateRef("PETR4").

After that, the wait should no longer expect all five brokers. Broker 15 only sells there, so under Compra the list should settle on four lines. Each line needs BuyCashQty > 0, and the lines must be ordered by descending BuyCashQty. The four-line bound also covers the case where the buyers appear gradually, after a whole round of PETR4's trades. The Venda and Líquido steps stay as they are, and the summary comment should say that Compra is clicked before the symbol is chosen.